The photo-clearing helper in the camera game names its parameter m_GameResult, the same as the member-field naming convention. That reads as if it touches the class field when it only works on the result passed in, and it may shadow a field of that name. I want the parameter renamed so the code is clear, with no change in behaviour.

ClearPhotos takes a GameResult and, if it is not null, walks m_ValidPhotos, destroying each picture and setting it to null. It then walks m_ListPhotos, destroying and nulling only the pictures that are non-null. The parameter is called m_GameResult. The m_ prefix is this codebase's marker for instance fields, so a reader assumes the method acts on class state rather than its argument. If the class really has a field with that name, the parameter shadows it, and later edits could hit the wrong object.

I'll rename the parameter to result and update every use inside the method. The null guard, both loops and the Destroy calls stay exactly as they are. I'm not renaming the field, because the confusion sits with the parameter and renaming a field would spread to other code. Callers pass the argument by position, so they shouldn't need changes, but a quick search for named-argument calls is worth doing. Since behaviour is unchanged, there's nothing new to test beyond confirming it compiles and that pictures are still destroyed and nulled.